The club directory re-reads and re-parses clubs.json on every lookup. The screens ask for one club at a time, so a single screen can parse the same file over and over. The parsed list should be reused until the file on disk actually changes, and edits to the file should still show up.

Right now `Read` builds the path with `PathIn(game)`, reads the whole file, deserializes it into `Entry` objects and maps them to `ClubInfo`. It does this on every call. Any IO, access, JSON or argument error makes it return null. Because the screens look up clubs one by one, that full parse runs once per club. I want a single cached result keyed on the path and the file's last-write time (UTC), reused while both match. Keying on the path covers a change of game folder. Keying on the write time picks up edits without needing a watcher or an explicit invalidation hook. I store the mapped list, and a null from deserializing a literal null too, so a repeated hit returns the same thing a fresh read would. I call `File.GetLastWriteTimeUtc` inside the existing try. If the file is missing it probably returns a sentinel date rather than throwing, but then the read throws, nothing is cached, and the result is still null.

A single cache slot is enough, since there is normally one game path. I don't add thread-safety. The record swap is a single reference assignment, so the worst case is a duplicate parse. Callers share the cached list instance, so I still need to check that no caller mutates what it gets back. A test should show that two reads of an unchanged file return the same instance. It should also show that rewriting the file with a newer timestamp returns the new contents, and that a malformed file returns null and does not stick in the cache.